The options dialog names the label that shows the shared data-files folder `damelvoTorLocationValueLabel`. Its resource key uses the same name, and so does the code behind the dialog. The name is unclear and matches nothing the label shows, which is the "Data" subfolder of the shared folder location. Related names elsewhere, such as the batch-processing view model's data-file collection and command, are being given readable names too. This label should follow suit, so that anyone working on the dialog can see what it is for. Nothing the user sees on screen should change.

The options dialog's designer code creates `damelvoTorLocationValueLabel` and places it in `tableLayoutPanel1` at column 2, row 7. It spans the label over two columns and loads its layout properties through `resources.ApplyResources` under the key "damelvoTorLocationValueLabel". The code-behind declares the field under that same unclear name. It sets the label's text to `Path.Combine(newFolderLocation, "Data")`, or clears it together with the method, geometry and template labels when the shared folder path is empty or cannot be resolved. The label clearly means "data files location", so I'm renaming it to `dataFilesLocationValueLabel`. That fits its siblings `methodLocationValueLabel` and `geometryLocationValueLabel`.

The rename has to be complete. That covers the field declaration, the instantiation, the `Controls.Add` call, `SetColumnSpan`, the `Name` assignment, the designer section comment, and the three places in the code-behind that set or clear the text. The grid position (2, 7) and the column span of 2 stay as they are.

I'm also renaming the resource key, so the designer stays consistent and can regenerate cleanly. The catch is the resource file: its entries for this label still need a look and probably need renaming from the old prefix to the new one. `ApplyResources` does not throw when a key is missing. It just leaves the control at its defaults, so a missed entry would show up as a silent layout regression rather than a build error. Any localized resource files for the dialog need the same check.

A test, or at least a manual check, should pin down two things. First, the label still sits in the same cell with the same span and appearance. Second, entering a valid shared folder shows its "Data" subfolder in the label, while clearing the folder or entering a bad one blanks it along with the other three labels.